In the session-log tests, the first call to Acrescentar hands over its fields through a one-off local variable named campos, while the next call builds its list inline. The two calls should read the same way, so the test is quicker to scan.

The test picks the registry folder, checks that ProximoChamado starts at 1, and then appends two records: one dated May 2024 with chamado "0041" and one dated June 2024 with "0007". The first list goes into a local named campos that is never used again. The second is built right in the call. Nothing needs to hold that list, so the local only adds a name for the reader to track. Other tests in the suite probably get similar tidying, such as inlining a single-use weight sum and giving short names like s more descriptive ones.

I'll build the first list directly in the Acrescentar call, the same way the second one is built. The arguments and the order of the calls stay exactly as they are. The existing assertions keep pinning the behaviour: ProximoChamado returns 42 after a fresh Escolher, and the May JSONL file holds {"chamado":"0041","protegido":false} followed by a CRLF line ending. This needs no new test.